Module dependency checking gives wrong answers. A module whose plain dependencies are only partly satisfied can still be activated, because only the last plain dependency counts. An OR group can also turn a failed earlier check back into success. Every dependency should have to hold, with an OR group counting as one dependency that holds if any of its members does. Loading a description file that declares no statistics providers should not crash. Deactivating a module that has no dependents should not crash either.

Inside the dependency check, r_val is the running result for a module's dependency list. A plain dependency is assigned with r_val = CheckSingleDep(...), so whatever came before is thrown away and only the last plain entry counts. An OR group does r_val |= each member, so one satisfied member of the group makes r_val true even if an earlier dependency already failed. I want AND semantics across the list, so a plain dependency becomes r_val &= CheckSingleDep(...). An OR group gets a local orVal that starts false and is ORed over its members, then folded in with r_val &= orVal. The AND branch is not visible here and probably already folds into r_val correctly, but it still needs a look. The comment that documents the overwrite behaviour has to be rewritten to match. This assumes r_val starts out true; I need to confirm that where it is declared.

Two smaller crashes are on the same path. statsList.AddRange(file.StatisticsProvider) throws when the file declares no providers, so I pass an empty array in that case. In the set-inactive routine, the loop over module.DependenciesFrom throws when it is null, so I return early after the debug log. Tests should pin down four things: a failing first plain dependency with a passing last one yields false, an OR group with one true member after a failed plain dependency stays false, a description file without statistics loads, and deactivating a module with null DependenciesFrom works.